In the main menu settings, the forward and backward step buttons for aim sensitivity, music volume and sound volume can get stuck disabled. Once a value reaches 100%, its forward button is disabled. Stepping back down does not enable it again. The same happens to the backward button at 10%. Resetting to defaults does not restore the buttons either.

The wanted behaviour:
- Each button is usable whenever a further step in its direction is possible.
- After a reset, sensitivity at 50% has both buttons enabled.
- Music and sound at 100% have backward enabled and forward disabled.

Players should never be locked out of adjusting a setting.

Right now the backward branch of the step handler lowers the fill, and when `finalAmount` equals 10 it turns off that setting's backward button. The forward branch does the mirror: at 100 it turns off the forward button. Neither branch ever turns the opposite button back on. So after hitting either end, that button stays non-interactable until something outside these branches resets it. The reset-to-defaults code has the same gap. It sets the sensitivity fill to 0.5 and its text to 50%, and the music and sound fills to 1 and their text to 100%, but it never touches `interactable`. A reset from 10% therefore leaves the backward button dead. A reset from below 100% leaves the audio forward button enabled even though the value is already at the top.

The fix I want is small and follows the existing pattern. When stepping backward, the forward button for that setting is set interactable unconditionally, because a value that just went down can always go up again. When stepping forward, the backward button is re-enabled in the same way. I could instead derive both flags from `finalAmount` on every step, such as backward enabled when above 10 and forward enabled when below 100. That is arguably tidier. But the handlers are already written as per-setting branches with one-sided checks, so adding the complementary assignment keeps each branch readable and the change contained. In the reset paths, sensitivity at 50% gets both buttons enabled. Music and sound at 100% get backward enabled and forward explicitly disabled, so the state matches the value regardless of what it was before.

The edge cases are the ends of the range. Stepping back from 100 must re-enable forward. Stepping forward from 10 must re-enable backward. A reset must overwrite whatever stale state the previous value left. The steps are probably 10% each, given the 10 and 100 thresholds and a music volume of 0.9 after one backward click, so the flags only flip at these two ends.

Tests should pin down the following:
- One backward click after sensitivity reaches 100% makes the sensitivity forward button interactable again.
- One backward click after music hits its ceiling makes the music forward button interactable again.
- After a settings reset, the sensitivity backward button is interactable.
- After an audio reset, with sound first stepped down to its floor, sound backward is interactable and music forward is not.

The existing loop of backward clicks needs splitting so the first click can be asserted on without changing the total count.